Several of our domain enumerations lack members for numeric values that stored data and other parts of the system already use. Affected areas include column fields, approval modes, ticket-list side panels, notification events, inventory field types, survey question types, satisfaction types and view-rule fields. When such a value is read and cast, it has no name. Switches fall through to their defaults, and lookups by name or display text fail. Every value in use should map to a named member at its existing number, so reports, exports, notifications and rules can handle them.

Each enumeration in this file ends at a fixed last member. Values above that member, and values in gaps below it, have no name. Examples are `ColumnFieldEnum` ending at `Categories = 401`, `ProbabilityEnum` at `Low = 3`, and `InventoryFieldTypeEnum` at `ProductAndVendor = 11`. The integers are what get persisted and exchanged, so the gap shows up at runtime, not at compile time. An integer such as 60 cast to `ColumnFieldEnum` is a valid value with no member behind it. Any switch over it, such as the new export code's `GetHeaderTitle` and `GetCellValue`, can only reach its default branch. For a header, that default is `columnFieldType.GetText()` on a value with no name.

The root need is that the enums must describe the full set of numbers the data already carries. I am not redesigning the numbering. Every new member gets an explicit value that matches what is stored, even where it sits oddly in the middle of an existing sequence. Examples are `IncidentImpactChanged = 225` among the 500s of its notification enum, `User_Assign2ORG = 104` next to 6 through 18, and `None = 0` at the end of `ColumnFieldEnum`. Renumbering into a tidy order would be cleaner to read, but it would silently change the meaning of every persisted row, so that is out.

Some names look unusual: `Delet_Entity`, `not_sure`, `Not_add_first_user_message_note_to_ticket`, and the mix of underscores and PascalCase. It is unclear whether anything matches these by name. Serialization or `Enum.Parse` might, so I keep them exactly as they are needed rather than tidying the spelling. While touching every enum, I also give each last member a trailing comma. That makes future additions a one-line change and keeps this file consistent with itself.

There are edge cases to check. Adding `None = 0` to `ColumnFieldEnum` gives `default(ColumnFieldEnum)` a name. Code that treats zero as "unset" should still behave, but it needs a look. For enums whose existing members I am not reviewing in full, I must confirm the new values do not collide with existing ones, because duplicates compile fine but make `ToString` ambiguous. That applies to the enum taking `Edit_Entity = 6` through `MoveTicketToNextStage = 18` and to the view-rule field enum taking 27 through 36. The new `ApprovalModeEnum` member has no `Display` attribute, unlike its neighbours. Neither do any of the other additions. `GetText` for them probably needs localization resources or a sensible fallback, and that still needs a look.

Beyond this file, the consuming code has to be made to use the enums' actual member names. Examples are the view-rule model mapping `ViewRuleFieldEnum.TicketClient`, `InventoryConfigurationItem`, `CreatedDate` and `ClosedDate`, and the report model using `ReportTypeEnum.ListReport` and `ColumnFieldEnum.ID`. Localization resources for the new members probably need entries too, and any UI lists that enumerate these enums should be checked so the new members appear, or are filtered, deliberately.

A test should pin down several things. Each persisted integer the system relies on must satisfy `Enum.IsDefined` and round-trip to the expected member name. No enum in the file may contain two members with the same underlying value. `GetText` must not throw for any member, including the new ones. For the export path, `GetHeaderTitle` should return a non-null title for every `ColumnFieldEnum` member, so that a newly supported column never produces an empty or failing header.